In the loop that adds snap-ins to the runspace configuration, the loop variable is named `_snapIn`. The underscore prefix is the field convention, as in `_snapIns`, so the local looks like a field and reads too much like the collection it iterates. It should be renamed to a normal local-variable name, with behaviour unchanged.

The loop walks `_snapIns`. For each entry it checks `ShellWrapperFactory.Instance.IsRegistered`. If the snap-in is registered, it calls `rc.AddPSSnapIn` with `GetSnapInName`, and a load warning in `psse` is traced but does not stop the add. The problem is only the iteration variable `_snapIn`. It carries the underscore prefix used for fields and differs from `_snapIns` by a single letter, so it is easy to misread which one is meant. A plain camelCase `snapIn` follows local naming and makes the difference clear.

This is a pure rename inside the loop. The declaration, the `IsRegistered` call and the `GetSnapInName` argument all change together, and they are the only uses inside the loop body. `_snapIns` stays as it is because it is a field. Nothing else in the file depends on a loop-scoped name, so no other code needs to change. Behaviour stays identical, so no new test is needed. The existing snap-in loading behaviour just has to build and pass as before.